The game's drawing code no longer compiles against the MonoGame version we now build with. Several SpriteBatch.Draw calls in the main game class rely on convenience overloads that take only a texture and position, or take nullable arguments for colour, scale and source rectangle. Those overloads are not available any more. The fish's rotating draw has the same problem. The game should build again and draw exactly as before: the background tiles, the floor, the waves centred on their origin, the F1 and F2 debug views and the final effect pass, all with no tint. A test that runs a few frames should pass.

Right now the play screen tiles ArtFetcher.BG across the window and ArtFetcher.Floor across the map using Draw(texture, position). Each wave texture is drawn with a long call that passes null for the destination and source rectangles, an origin of half the texture width, a rotation of zero, and null for scale and colour. The debug keys F1 and F2 draw waveEffect or wholescene at the origin. Otherwise waveEffect goes through m_Effect with wholescene bound as LastTexture. Every one of these calls depends on an overload that is missing from the framework version we target, so the build fails. The fish draw in the other class has the same issue: it passes a null position, a destination rectangle, a null source, an origin of 32 and a time-based rotation.

I want to change only how the calls are written, not what they draw. The simple position draws move to the standard Draw(texture, position, color) overload with Color.White. An untinted draw is what the old defaults produced, so this keeps the image the same. The wave draw moves to the full position overload, which takes the arguments in a fixed order: null source, Color.White, rotation 0, the same half-width origin, scale 1, SpriteEffects.None and depth 0. The fish moves to the destination-rectangle overload with the same rectangle, rotation and origin. I could add an extension method that restores the old signatures. I'd rather not keep a private copy of an API the framework dropped, and these are only a handful of calls.

There are two edge cases. For the wave, the old null scale needs to become exactly 1, not 0. For the fish, the origin only behaves correctly if the destination-rectangle overload reads it the way the old call did, so I should check it visually. The Begin parameters for the effect pass stay as they are. For a test, it is enough to run a Game1 for a few frames, then check that it reaches the Play screen and that the content fields such as ArtFetcher.Vignette are loaded. That covers both compilation and the draw path through the effect.